The Android boss controller works, but its code is hard to follow. Locals in the update logic are named `flag`, `num`, `num2` and `array`, so a reader has to work out that one tracks whether any arm is still standing, one counts the remaining arms for the health bar, and one is the random delay before the special skill. There is also an empty public constructor and a throwaway temporary in `Awake`. The class should read clearly, match the plain boss controller's style, and behave exactly as it does today.

In `Awake` the controller looks up the `scrTimeKeeper` with `FindObjectOfType`, stores the result in a temporary `@object`, then casts it into `sTK`. The class also declares an empty public constructor. Unity creates MonoBehaviours itself, and an empty constructor is what the compiler would supply anyway, so I can drop it with no effect. The lookup can become one expression that assigns the `as` cast straight to `sTK`. A missing time keeper still yields null, as it does now.

While the boss is alive, the update loops over `armLasers`, counting arms with `lives > 0` into `num` and setting `flag` if any are found. It then pushes the count into `healthBar.CurrValue` and checks `hasArms && !flag`. I'll rename these to `armsLeft` and `armsStanding`, and iterate `this.armLasers` directly instead of through the `array` alias. The loop variable becomes `arm`, because `scrCrumble` reads like a type name. In the special-skill branch, `num2` is a random value between 1 and 2 seconds. It feeds `PausePatrolDelayed` (+1), `SetAttackDelay` (+1.5) and `DoSpecialSkillDelayed`, so `skillDelay` says what it is. The existing comments stay put. I'm not touching the `hasArms` handling or anything else that changes behaviour. This pass is naming and tidying only.

The plain `scrBossController` has the same constructor, the same `Awake` temporary and the same delay variable, so it gets the same edits. That way the two controllers stay parallel and `skillDelay` means the same thing in both. A test should confirm nothing observable moved. The health bar should still equal the number of arms with positive lives, including zero for an empty array. The arm-loss branch should still fire under the same conditions. The patrol and attack delays should still sit 1 and 1.5 seconds after the skill delay. `sTK` should still resolve to the scene's time keeper.